The file size formatter ignores the single-letter "B" format. A format string such as "B" or "B2" falls back to default formatting, so the byte case that the remarks describe is never reached. Callers who want a size shown in plain bytes with the same N-style decimal handling as "KB", "MB" and "GB" cannot get it. Separately, the default fallback throws when given a null argument. I want "B"-prefixed formats, in any case, to produce byte output with the trailing digits as the decimal count, and a null argument to format as an empty string instead of throwing.

Right now the guard at the top of Format only accepts formats that start with FileSizeFormat, KiloByteFormat, MegaByteFormat or GigaByteFormat, matched ignoring case. Anything else goes to DefaultFormat. After the guard, the code assumes a two-letter unit everywhere. It takes the decimal count from format.Substring(2) and switches on format.Substring(0, 2).ToUpper(). So a "B" format is rejected before the byte case is ever considered, and even if it got through, both substrings would cut it at the wrong place.

My fix adds ByteFormat to the accepted prefixes and works out the unit length once: 1 when the format starts with ByteFormat, otherwise 2. I then use that length for both the significance substring and the switch key. The byte case in the switch is probably keyed on ByteFormat and still needs a look to confirm it matches the uppercased single letter. The order of the checks matters. "KB", "MB" and "GB" do not start with "B", so they still get length 2. I also need to check whatever FileSizeFormat is. If it is longer or starts with "B", the prefix-based length would be wrong for it. A single Substring(2) also breaks on a bare "B", since that format has only one character, which is one more reason to compute the length rather than hard-code it.

For the null case, the else branch of DefaultFormat calls arg.ToString() directly, so a null arg throws. Returning string.Empty there is the simplest fix and matches how the framework treats null.

Tests should cover these cases:
- "B" and "b" on a long give byte output with default decimals.
- "B2" gives two decimals.
- "KB1" and "MB1" behave as before.
- An unrelated format still falls back to default formatting.
- Formatting null through the default path returns an empty string.